Public printing fees are worked out from fee formulas that only understand the word PAGES. Fee structures now write the page count as the fee input code P and may mention other input codes too. Those formulas should still give a fee: P stands for the pages of one copy, and any other code counts as 0. Fee items that are not active should not add to the fee.

Today CalculatePublicPrintingFeesForPrintJob picks up every non-empty formula for the configured department and instrument. It swaps the text "PAGES" for the page count, ignoring case, and hands the result to DataTable.Compute. A formula written as "1 + (P - 1) * 0.25", or one that names another code such as X, reaches Compute with a bare name it cannot resolve, so the fee probably fails. The query also ignores whether a fee item is active. A plain Replace of "P" would corrupt any longer name that has a P in it. So I plan to match whole identifier tokens with a regex, case-insensitively. A token equal to P becomes the pages, and every other token becomes 0. I will also filter the query on f.is_active.

In the test I keep the department, instrument and fee structure setup and change the formulas to "1 + (P - 1) * 0.25" and "0.5 + X". The expected total stays 4, which pins down both the P substitution and the rule that an unknown code is worth 0. The inserted fee_items rows do not set is_active, so I need to check that the column defaults to active. If it does not, they will silently drop out. The processor's doc comment should also describe P, the other codes and the active filter.